In SingleMgr, two local variables have names that mislead whoever reads the code. One holds the index of the chosen food cell in m_foodItem, and its name suggests nothing about grids or indices. The other holds the Mathf.PingPong value that drives the chopstick Lerp animation, and its name reads like a wall or pin setting. Please give both clear, descriptive names so the miss-target logic and the chopstick animation can be read without decoding them. Behaviour must not change at all. This is part of a wider naming cleanup that also covers Fighter.

In the miss-target block, cur_foodGa holds an index. It starts at 0. A loop over m_foodItem then sets it to the index whose localPosition equals cur_food.localPosition, so if nothing matches, index 0 is kept. The value is then used in two places: it is added to each ranMoveGrid offset to get a neighbouring grid index, and it is used again to look up m_foodItem for the distance check below 114.0f. Further down, in the chopstick animation, wall_Pin_mini stores Mathf.PingPong(Time.time * 8, 3) and is passed as the t argument to four Vector3.Lerp calls, for chopOne_One, chopOne_Two, chopTwo_One and chopTwo_Two. Neither name tells the reader what the variable holds, and the ping-pong value in particular is easy to mistake for a layout constant.

I'll rename cur_foodGa to cur_foodGrid. That keeps the existing cur_food prefix and matches the grid vocabulary already used nearby in grid, gridCount and missGrid_Num. I'll rename wall_Pin_mini to pingPong, because the value simply is the PingPong result, and the comment above it already explains the 0..3 range and the clamping in Lerp. I considered naming it something like lerpT. I rejected that because it hides the fact that the value goes past 1, and that overshoot is exactly what the comment relies on.

Both variables are locals, so every reference sits in the same method body. The rename has to reach all of them: both declarations, the assignment inside the match loop, the offset addition, the m_foodItem index inside Vector3.Distance, and all four Lerp calls. I need to check that neither new name shadows or collides with a field in this partial class. Partial classes spread members across files, so a field called pingPong or cur_foodGrid in another SingleMgr part would still be in scope and could be confused with the local. That needs a quick search. The other files in this cleanup, with Fighter's AIpressInterval and scaleX/scaleY and SingleMgr's item and info, follow the same pattern and touch nothing here.

No behaviour should change. The fallback to index 0 when no food matches stays as it is, and so do the distance filter and the animation timing. A test, or a manual play-through, should confirm that missGrid_Num gets the same neighbour indices for a given food position, including the case where nothing matches, and that the chopsticks still rest at their targets for most of each cycle.